On XML import, renaming a global variable whose name clashes with an existing one fails with GlobalVariableNotUniqueLinked even when the variable's Name can be modified. The opposite case, a linked variable whose Name cannot be modified, goes ahead and gets renamed. The import should rename ordinary variables. It should refuse only the linked ones.

In the rename path of the import, the code records an XmlImportObjectRenameEvent and then asks the variable for GetPropertyModifiableInfo("Name", false). It throws GlobalVariableNotUniqueLinked whenever the info exists and Modifiable is anything other than Modifiable.No. That is backwards. A variable whose name is freely modifiable is rejected. A variable whose name is locked by a link falls through to variable.Name = newName. The comment next to it has the same mistaken idea.

The fix is to flip the comparison to Modifiable.No and reword the comment so it says that a name which cannot be modified, because it is linked, fails the import. A null info still means "go ahead and rename", and the rename event is still added before any throw. Modifiable probably has values between fully modifiable and No. Under the new check those are allowed to rename, which seems right but is worth a look. A test should import a duplicate name for an unlinked variable and expect a rename and a true result. A second case with a linked variable should expect the exception.